The user data classes for resources and fairs have setters that only the model assembly can use. Code elsewhere in the project, such as a serializer, mapper or tooling, cannot populate these rows. The columns should be writable from outside the assembly so the records can be filled in normally.

Right now the resource row class exposes Type, Time and Value with internal setters. Value stores its bits inverted in mValue, so the getter returns ~mValue and the setter stores ~value. The fair row class has the same setup for Id, State, Score, Time, OpenCount and FinishCount. Because of this, only code inside the same assembly can assign these columns. Anything outside it that needs to populate or edit the rows has to use reflection or is simply blocked.

The simplest fix is to make the setters public. I keep the Value accessor logic the same so the inverted storage still round-trips. An InternalsVisibleTo grant would only help particular assemblies, and other consumers, such as a serializer, might need public setters anyway. Other data classes in this namespace probably have the same pattern and should be checked together. A test should build these rows from outside the assembly and confirm that Value returns exactly what was assigned, including zero and negative numbers.